The private helper that prepares a date before customs-territory membership checks is named as if it validated the date. In fact it converts the date to a UTC calendar day. Rename it so the name says it normalises, and readers stop expecting it to reject input.

The helper called `CheckDate` takes the date by ref. Per its summary, it converts Local dates to UTC, treats Unspecified as UTC, and drops the time part so that membership is judged by whole days. It validates nothing and throws nothing. One call site even says "Normalises the date" in its comment. So the name misleads anyone reading the callers: they may assume invalid dates are rejected there. I'll rename it to `NormalizeDate` and leave its body alone. I considered a version that returns the new date instead of taking a ref, but that would change every call site's shape for no real gain, so a pure rename keeps this low-risk.

The method is `static` and private-looking. The two callers in this file are the only uses I know of, but I should search the project for any other reference before settling. Behaviour stays the same, so the existing tests covering Local, Unspecified and time-of-day inputs should pass unchanged. No new tests are needed beyond confirming the project still builds.